When a login hands out an extra incentive that has no gifts attached, the extra incentive screen never gets its animation set up. The standing story's line never plays through, the complete button never appears, and the player can't get on to the login bonus. An extra incentive with an empty gift list should still play its story line, then show the complete button and carry on to the login bonus as usual.

In ExtraIncentiveScene, InitAnimation calls _extraAnime.Setup(_gifts, _standingStory, null, OnAnimeComplete) only when _gifts is non-null and has at least one entry. That guard mixes up "no gifts to slide in" with "nothing to animate". The standing story still has a line to show, and OnAnimeComplete is probably what brings up the _completeButton. So an empty user_gifts leaves the scene stuck. The fix is to drop the guard and always call Setup, so the animation runs with the story alone and still reaches its completion callback.

What I still need to check is that Setup and the anime component handle an empty list, and possibly a null _gifts, without throwing and still fire the callback after the skip tap. The alternative would be a separate no-gift branch in the scene that calls OnAnimeComplete directly, but that would skip the story line, so I'll keep the single path. The test sets incentive_ids to [7] in login.json and blanks user_gifts in the incentive_info reply. It waits for the incentive_info request for id 7, then taps the skip button and the complete button, and expects the login bonus trailer's start sprite to appear.